The shared library namespace is being renamed from Telvovo to Yummy, and this GalviVan code still refers to the old names. It imports the Telvovo namespaces and uses TelvovoSeason, TelvovoWebApiClient and similar types. Once the library only offers the Yummy names, none of this compiles. The consuming code should be moved over to the Yummy names with no change in behaviour: the same field queries, the same caching, and the same web paths.

FieldCacheQuery wraps an IFieldQuery. It passes GetFieldRowsAsync and GetFieldSummariesAsync straight through. For GetFieldsAsync it keeps a Dictionary keyed by season and fills it on first request through grabFieldsAsync, then returns an array copy of the cached result. Its only tie to the library is the three using directives for Agronomy, Logging and Types, plus TelvovoSeason, which appears in the dictionary type, its constructor initialisation and three method signatures. IFieldQuery now sits in Yummy.Agronomy and its methods take YummySeason. Leaving the old type here would break the interface implementation, so every occurrence has to switch together. I am swapping names one-for-one rather than adding aliases or shims. A half-renamed tree would just keep both names alive.

The same mechanical rename is needed in the sibling consumers. FieldWebQuery and ProductionWebQuery need it in their webapi field and constructor types and in their season parameters. The test sales query needs it in its fully qualified Telvovo.Types.TelvovoSeason and Telvovo.Packing.Pallet references, which a using swap alone won't catch. After the change I will search for any remaining "Telvovo" text. The dictionary caching depends on how YummySeason implements equality and hashing, so that needs a check. A test should pin down that two calls with the same season hit the inner query only once, and that different seasons are cached separately.